The contact page no longer compiles. Its support-ticket request is built with named arguments that no longer match the request type's constructor parameters. Guests and signed-in users should be able to submit tickets again, with the same field values sent as before.

The submit handler in Contact builds a CreateSupportTicketRequest with named arguments Topic, Subject, BodyMarkdown, GuestEmail and GuestName. It passes null for both guest fields when _isAuthenticated is true. The request type is changing alongside this, probably from a positional record to a type whose constructor uses camelCase parameter names. After that, the PascalCase argument names no longer bind, and the page fails to build.

I want to keep named arguments and only switch them to topic, subject, bodyMarkdown, guestEmail and guestName. Dropping to positional arguments would also compile, but it would quietly depend on parameter order, and two adjacent nullable strings could be swapped with no error. The authenticated/guest branching stays as it is. Any other callers of this constructor still need a look for the same rename. A test should pin down that the request sent to CreateSupportTicketAsync carries the form values and nulls the guest fields for signed-in users.